Saving through "Speichern" changes the character set that is being edited: the save step frees and sorts the data, and afterwards the editor no longer shows what was there before. Loading the same file again can also fail. Saving should write the file and leave the editor as it was.

BT_Speichern_Click prepares the file in place. It picks i_reg from the EPROM type and then rearranges the working arrays, b_ZGNEU and probably b_ZG01, before writing. Because those arrays are the live editor state, the sorted, freed layout stays behind after the save. I take a clone of b_ZGNEU and keep the reference held in b_ZG01 at the start, then put both back just before ZeicheNummeraktualisieren. Cloning only b_ZGNEU is enough if the save code replaces b_ZG01 rather than writing into it, which I still need to check. Writing the save into a separate buffer would touch far more of the long method.

In the load path, myStream can still be open from an earlier read when oFD.OpenFile runs again, so I close it first. I need to check that it is never null at that point. Tests should save an edited character set, check that the dots and the character number are unchanged, then reload the saved file under the same name. They should also cancel the save dialog and check that no file is written.